Enemy fight style data loads badly in two cases. Death animation times read from XML come out wrong or fail to load on machines whose locale uses a comma as the decimal separator. Head-look blend entries that leave out `target_weight` end up with no effect at all. Both should load the same on every machine, and a missing weight should mean full weight.

Two problems in EnemyFightStyleData's XML loading. First, AnimDeadTimes is filled by calling float.Parse on each child node's InnerXml with no culture given. That parses with the current thread culture, so on a German or French system "1.5" is misread or throws. The fix is to pass CultureInfo.InvariantCulture, which needs a using for System.Globalization. I keep float.Parse and don't switch to something like TryParse: the existing failure behavior for malformed data stays, and only locale dependence goes away. HdXmlUtils.GetFloat probably needs a check for whether it has the same locale issue. Second, TargetWeight defaults to 0.0f when the attribute is absent, which quietly turns off the head animation blend. A default of 1.0f matches what authors likely expect.

A test should parse a times node like "0.5" and "1.25" under a comma-decimal culture and get the right values. It should also check that a node with no target_weight gives 1.0.